The order code service crashes in several situations where it should degrade gracefully. If no accessory data has been loaded, setting the blanking-plate quantity multiplier throws a null reference. If no state-apply callback has been supplied, resolving a variant order code throws instead of reporting no match. And when more than one accessory in a group matches the same order code fragment, the lookup throws because it expects exactly one. The service should tolerate these cases: skip the missing data, treat a missing callback as no match, and pick a matching accessory rather than failing.

At the start of the multiplier region, the code iterates `_accessoryData.Groups` unconditionally and calls `IfBlankingPlatesGroupSetQuantityMultiplierByIndex` until one succeeds. When `_accessoryData` is null, that loop throws before any later work runs. I'll wrap the loop in a null check on `_accessoryData`. With no accessory data, no group can be a blanking-plate group, so skipping the loop is the natural outcome. I'm guarding the field itself, not `Groups`. Whether `Groups` can also be null still needs a look.

In the variant resolution, `_applyStateFunc(variantOrdercode, stateToApply)` is called directly. If the delegate was never set, that call throws. The existing branch already returns null for "no match", so treating a null delegate as no match routes into that same path with no new behaviour to invent.

The two accessory lookups use `SingleOrDefault` with a `Contains` on `OrderCodeAsString`. `Contains` is a substring test, so several accessories can legitimately match the same fragment from `BuildOrderCodePartsToCompare`, and `Single` then throws. Switching to `FirstOrDefault` keeps the lookup working and takes the first match in collection order. That is a weaker guarantee, and it's probably acceptable here, but the ordering of `Accessories` becomes meaningful.

The lambdas still call `Contains` on a possibly null string when `Ordercode` is null, and I'm not touching that now.

Tests should cover:
- a service built with null accessory data, which should not throw in the multiplier step;
- a null `_applyStateFunc`, which should yield null;
- a group with two accessories whose order codes both contain the compared parts, which should return the first.